The adapter's native helpers for copying, creating and destroying curve data are named after types they don't handle. A left-top colour curve is copied through something called "LinkList", the blend curve through "ParamBlock", and Vector3 curves through "StateRecord". Each call site needs a comment to explain what is going on, and new properties are easy to wire to the wrong helper. I'd like every helper named after the curve type it operates on, and every call site in the adapter and its tests to use those names. Behaviour should not change at all.

In this file, each vertex-colour curve property (left-top, right-top, left-bottom, right-bottom) works the same way. On first read, the getter creates a curve, casts its Impl() to Engine.Editor.ChannelMap*, and fills it from the node with Module1.CopyLinkList. It then caches the result in curve_holder_ under a key such as "Color_VertexLeftTop_Curve". The setter calls the matching Set*ColorCurve on impl_, then calls CopyLinkList again to refresh the cached instance. The blend property follows the same pattern with Engine.Editor.FloatCurveNative* and Module1.CopyParamBlock. The surrounding comments already have to explain that these calls copy into the curve's own ChannelMap or native block instead of aliasing it.

The problem is only in the names. "LinkList", "ParamBlock" and "StateRecord" say nothing about ChannelMap, FloatCurveNative or CurveMap. A reader can't tell from the call which helper belongs with which pointer type. The cast in front of each destination argument is the only clue. The field node, the generate-timing and translate-value properties, and the tests share the same helpers, and the tests also use the Create* and Destroy* forms. So I want one consistent naming across all of them: CopyChannelMap, CopyFloatCurve and CopyCurveMap, with matching Create and Destroy names.

One option is to collapse the three copy helpers into a single overloaded Copy and let the pointer type pick the overload. I prefer distinct names per type. Every destination argument here goes through an explicit cast from Impl(), and with one overload name a wrong cast would silently bind to a different copy routine. A per-type name makes a wrong pairing show up at the call site. Another option is to add the new names as aliases and keep the old ones. That leaves two spellings for the same operation, and mixed usage would creep back in. A straight rename with no aliases is cleaner.

Nothing about the semantics should shift. The arguments stay destination first and source second. The curve_holder_ keys stay the same. The bottom-corner curves stay tied to Quad nodes, and the getters still create the curve only when nothing is cached. I'll leave the explanatory comments about copying versus aliasing in place, because they describe the ownership model, not the old names. Where a comment names the helper itself, as the generate-timing one does, it needs the new name.

Beyond this file, the declarations of these helpers on Module1 have to be renamed wherever they live, along with their Create/Destroy counterparts. The field node file uses the CurveMap and FloatCurveNative copies for the slope, magnitude, area and direction curves. The node file with the generate-timing and translate-value properties uses them too. In the test project, the factory and teardown switch by kind, SegmentCurve, and the insert, iterator and remove tests all call the create and destroy helpers directly. The round-trip test uses the copy helpers. I'll search the whole solution for any remaining LinkList, ParamBlock or StateRecord helper names. Probably other node adapters use them too, and those need the same treatment.

The compiler is the main check: any leftover old name fails to build. The tests should keep asserting that a getter's copy is independent of the node until it is assigned back. They should also check that a setter followed by a read returns the node's data, for each of the three curve kinds. The existing round-trip test that sets a curve on a node and copies it back into a separate curve already covers this across kinds, so it should pass unchanged apart from the names.